The test driver's Drive method on Player steers only player 1's car. Some weapon tests need a second local racer, player 2 on pad 1's D-pad, to be held in a lane at the same time. One example is putting P2 in a chosen spot so P1 can hit it. Today the second car just drifts. It would need hand-written input that fights Drive's own key sequencing. Drive should optionally steer player 2 toward a lane of its own, in the same tenth-of-a-second steps as player 1. Existing callers must behave as before.

Right now Drive reads the race print every step and finds the given player's "lane" value. It keeps the previous lane to estimate drift, then computes an offset from the aim lane plus 0.2 times the drift. It taps RightArrow or LeftArrow for between 0 and 6 frames, rounded from the offset's size, and pads the rest of the 6 frames. If the player's line is missing, it just sends "frames 6". Everything is built as one sequence for a single key. That is the obstacle: a second car would need its key held and released inside the same 6-frame window, and each car's release can fall on a different frame.

I'll add an optional aim2 parameter at the end of the signature so no current call breaks. Inside, I'll build a small table of steered cars, each with its player label, its aim function and its input prefix. Player 1 uses the given name, aim or zero, and no prefix. P2 uses aim2 and the prefix "pad 1 ", and is dropped when aim2 is null. Each car keeps its own last lane. Each step, every car that appears in the print gets a tap: a key name plus a frame count. Player 1 uses the arrow keys and P2 uses DPadRight or DPadLeft. All holds come first. Then the window runs frame by frame, "frames 1" six times, releasing each key after the frame equal to its tap length. This keeps the same total of 6 frames and the same per-key timing as before. The act override still replaces the whole step's input when it returns something.

The pad syntax differs from the keyboard form: "pad 1 hold DPadLeft" instead of "hold LeftArrow". A small helper puts the hold or release verb after the "pad 1 " prefix. Since the prefix is six characters, it can insert at index 6.

There are some edge cases. A car missing from the print is skipped, and its tap stays at the default frame count of 0, so no frame matches it and nothing is held or released. When neither car is found, the step still sends six single frames, which matches the old "frames 6". The first read still uses zero drift per car. The offset cap of 6 stays. One thing to keep in mind is that the key array in taps relies on index 0 being player 1. That holds because player 1 is always in the table first, even without aim.

The weapon tests' Take helper has to pass aim2 through to Drive, and a new test will probably steer P2 into a lane while P1 collects and fires. A test should check that P2's lane actually converges to its aim while P1 still reaches its pickup. It should also check that single-player calls keep their old steering.